Replacing a room's exit trigger after the room has already cleared leaves the new exit closed, so the player is stuck with no way out. A replacement exit should open if the room has cleared, and stay closed otherwise.

Today `SetExitTrigger` on `ArenaRoomController` closes the old trigger, swaps in the new one, binds it and publishes progress. It never sets the new trigger's availability. An exit that already came in open stays open even in an uncleared room. Worse, a trigger swapped in after the room has cleared stays closed, because the clear has already been processed and probably nothing opens exits again. The fix is to make the new trigger's availability follow `isCleared` right after the swap and before binding. This also closes a stray open trigger in an uncleared room. I don't want to re-run the clear logic just to open the exit.

The test should cover both directions. First, an exit set to available and handed to a fresh room comes back closed. Second, after `BeginCombat` with `allowClearWithoutEnemies` set, so the room clears at once, a late replacement is available, and `CurrentProgress.IsExitAvailable` reports that too.